The level-mechanic test helper has two gaps. It can only tell whether a library sound is playing at the moment a test asks. A short one-shot such as a coin pickup or a trap snap may already have finished by the time the assertion runs, so the check misses it. Tests need to ask whether a sound was played at any point since the test began.

The helper can also only spawn an offline runner. That runner may not have completed its first frame, and the spawn gives no way to choose which way it faces. Level tests need a runner that is ready to act, can be turned to a chosen heading, and also exists in a form that runs as a LAN host's own player, so that mechanics depending on networked time can be exercised.

Today `Heard` scans every AudioSource at the moment it is called. It matches either the source's clip while `isPlaying` is true, or any entry in the `OneShots` list while `isPlaying` is true. That ties the answer to the exact frame of the assertion. A level test typically runs the loop until some mechanic fires and then asks what was heard. By then a brief sfx may have stopped, or its source may have been replaced by a later clip, and the check returns false for something that did play. The cause is that the helper has no memory.

I will give it a memory. A static set of clip names is filled by a scan that runs every `EngineLoop.PostLateUpdate`. The scan records each playing clip and each one-shot, and it skips null clips. `Heard` then queries that set, and it also runs one scan before querying, to catch anything queued in the current frame. Hooking into the loop is better than polling inside `EngineLoop.RunUntil` callers, because every test gets it for free. Because the set is static, it must be cleared between tests. I clear it by registering `s_heard.Clear` on `EngineLoop.ResetHooks`. `Listen` registers both hooks once, guarded by a flag. It is public so that a test class can call it in its constructor and start recording before anything plays. `Heard` calls it too, as a fallback, but in that case sounds that ended before the first call are lost. Tests that care should call `Listen` up front. Name matching stays as before: the name itself, "sfx_" plus the name, or "sfx_" plus the name plus a suffix.

For runners, `Runner` builds the camera rig if `Camera.main` is null. It takes a yaw and steps the loop once, so that Start has run and the runner holds its input and the camera before the test drives it. `HostRunner` starts `NetworkServer.Listen` and `NetworkClient.ConnectHost`, instantiates `PlayerPrefab.Get()` and adds it for the local connection. I still need to confirm that EngineTest's reset tears Mirror's server and client down between tests. Otherwise a second host test would probably find the server already listening.

Tests should pin down three things. A one-shot heard after it has ended must still count. A sound from a previous test must not leak into the next one. And a yawed runner walking "forward" must move along its heading.